The syslog browser tests and the Windows event browser tests each carry their own private reflection helper for invoking a page's handler methods, such as OnCreateFilter, OnClearAll and GetItemColor. The two copies have already drifted apart. One looks the method up on the page's runtime type with public and non-public flags. The other is tied to WinEventsBrowserView and finds only non-public methods. I'd like one shared way for any browser test to call a page's handlers, private ones included, so new test suites don't paste a third variant and the existing ones behave the same.

Today the syslog test class defines a private static Call(page, method, args). It resolves the method through page.GetType() with Instance, NonPublic and Public binding flags and invokes it. The tests use it to trigger OnCreateFilter, OnCustomizeView, OnClearAll and lblSwitchToBackup_LinkClicked, and to read GetItemColor, whose result is cast to Color. The Windows browser tests have a near-identical helper, but it uses typeof(WinEventsBrowserView) and only NonPublic. It would fail on a public method and can't be reused for another page type. The duplication is the real problem. Each copy encodes slightly different lookup rules, and each file needs its own System.Reflection import.

Both test files already lean on the shared UI helper class in ConfigParts.Tests for Get, Wait and WhenShown, so that class is the natural home for the helper. I'll move the more general form there as a public static UI.Call. That is the form that uses the runtime type and both visibility flags, so it covers the WinEventsBrowserView usages as well as the syslog ones. Then I'll delete both private copies and route every call through UI.Call. I could instead make a shared base test class, but that would force an inheritance relationship the tests don't otherwise need. Keeping it beside UI.Get fits how the tests already talk to pages. The shared class will need a System.Reflection using if it doesn't have one, and the Windows test file can drop its own. The syslog file's imports still need a look, since something else there may use reflection.

Edge cases. Calls like lblSwitchToBackup_LinkClicked pass null, null. With params object[], two nulls arrive as a two-element array, which matches the handler signature, so that still works. GetMethod with a bare name throws an ambiguity exception if a page has overloads of the same name. The private syslog copy had the same limit, so nothing gets worse, but it's worth remembering. Searching on the runtime type means an inherited private method on a base class won't be found. Again that matches the old syslog behaviour. The invoked method's exceptions still come wrapped in TargetInvocationException, as before.

No behaviour under test should change. The existing tests are the check: the critical-filter creation, the colour rule applying red to item 1 and black to item 2, the clear-all row counts (0 and 188, plus 62 in the backup) and the column-header sort clicks in the Windows tests should pass unchanged through the shared helper.